The global identifier of a PNA site's client configuration file object should be built from the site that holds the file: for example, site "S1" and file "a.xml" give "PNAClientConfig:S1:a.xml". Today it is built from the object's owner, which probably is not always that site. That can make the identifier wrong or not unique. The file should also drop the using directives it no longer needs.

The identifier property returns "PNAClientConfig:" plus Owner.GlobalObjectIdentifier, a colon, and m_Name. The comment above it promises the owner's identifier followed by the file name. Owner is probably a generic owning object, such as a collection or node in the tree. If so, its identifier differs from the site's, and two configs in different places could clash or fail to match what other code expects. The class already has ParentSite, so I will use ParentSite.GlobalObjectIdentifier. That ties the key to the site directly and does not rely on the owner chain happening to be the site. I still need to check whether ParentSite can be null in any construction path, for example before the object is attached. If it can, the identifier would now throw there.

While here, I will remove the using directives for the Cmo.Collection, Config, DataGridControl and ConfigLibraryImpl.Utility namespaces. Before dropping each one, I need to confirm that nothing in the file still references a type from it. A test should check that a config under site "S1" named "a.xml" yields "PNAClientConfig:S1:a.xml", and that renaming the file changes the identifier.